The DataManipulationType values have drifted. Different pages tag the same content under different names. Sytavan lessons show up as SytavanLessons in one place, SytavanActivities in another and FeaturedLessons in a third, while other screens use vague values such as ALL or Search. Cached pages and filter visibility then depend on which name a caller picked. Each content source needs one consistent, clearly named data type.

This paging source tags its default query with DataManipulationType.SytavanLessons. It uses the same value on the DataPagingToken that goes with the Activities upsert, and again on the search-and-filter page token. Elsewhere the same Sytavan lessons are queried as SytavanActivities or FeaturedLessons. If the repository keys cached pages by data type, which is probably the case, rows for one list end up split across several tokens. The filter logic in the view model also checks for Lesson or Activity, and nothing here produces either value. I am settling on one scheme of upper-case values per content source: SYTAVAN_LESSONS, COMMUNITY_LESSONS, WORKBOOK and so on. All three spots in this file switch to SYTAVAN_LESSONS. I am not keeping aliases, because aliases would keep the split alive.

Every reference to the old names has to move together or the build breaks. That includes the pages, the sync service and the view model's IsProgramType and ShouldShowExtraLessonFilters checks. Existing cached tokens stored under the old values probably turn stale and need a look. A test should check that a query tagged SYTAVAN_LESSONS shows the extra lesson filters. It should also check that tokens written here and by the background sync share the same type.